The local scan has several faults. When a second scan starts while another one is running, it correctly skips its own work, but on the way out it deletes the other scan's lock file. A third scan could then start alongside the first. Only the scan that took the lock should release it. The memory-array entry in the scan result has a misspelled attribute, "Decription", so readers looking for "Description" find nothing. The header also gets an unwanted KEYBS element. When lshw reports more network nodes than the interface list has lines, the scan fails with an index error.

runLocalScan takes the lock with _lockLocalScan only inside the branch where no other scan is running. Its finally block calls _unlockLocalScan on every exit, including the path where the lock belonged to someone else. The fix is a local flag, bLockedByThisScan. It starts false and is set right after _lockLocalScan returns. The finally block removes the lock, and logs the removal, only when that flag is set. I considered checking whether the lock file exists, but that cannot tell whose lock it is. The flag records ownership directly. If _lockLocalScan itself throws, the flag stays false and nothing is deleted, which seems right. The "Warte auf <Magic Packets>" log line still runs unconditionally. A test should write the lock file by hand, run a scan, and then check two things: the file still exists, and the log contains "da ein anderer Scan gerade läuft".

In the interface matching, mListe counts lshw network nodes and is used as an index into all_ifs. The current guard only checks that all_ifs.Count > 0, so any node past the last line throws. Changing the guard to all_ifs.Count > mListe leaves those extra nodes without an entry from the list, as happens today when the list is empty. The pairing by position is still a heuristic, and I am not reworking it here.

Two smaller output fixes go in the same pass. The "Realer Speicherarray" element gets its attribute spelled "Description", matching the key that Caption and Name sit beside. I am also removing the KEYBS element created after MONITORS in the header. Before doing so I need to confirm whether keyboards are emitted elsewhere, because this is probably a duplicate, and whether the consumer on the ADManager side still expects it.